In the start page's time-node countdown logic, two local TimeSpan variables have opaque names, `ab` and `c`, so readers have to work out from the surrounding comments what each one holds. Please rename them so the code says what they mean, the credited elapsed time and the one-hour interval, without changing any behaviour.

In the first branch, `ab` holds span.Days days plus span.Hours hours. It is computed as DateTime.Now shifted by those amounts minus DateTime.Now, and then added to the stored oldTime before that value is written back under SPPMgr.Key_TimeNodes. I'm calling it `credited`, because it is the whole elapsed days and hours being credited to the stored time node. In the else branch, `c` is DateTime.Now plus one hour minus DateTime.Now, which is meant to be one hour. `span` is subtracted from it to build the countdown text, so I'm calling it `oneHour`.

This is a pure rename. I'm leaving the expressions alone, including the odd pattern of subtracting two separate DateTime.Now reads that the comment says cancel out, and the Substring(0, 8) that relies on the string being at least eight characters long. Both names are locals inside this method, so nothing else needs updating. A test, or a quick manual check, should confirm that the stored time node and the countdown text, such as 00:47:30 after 12m30s have elapsed, come out exactly as they did before.